The shop never shows what anything costs in real money. The coin and bucks pack pages only say "BUY", the pack buttons do nothing useful, and the top-up dialog for a short balance just says the store is unavailable. The shop should show the store's prices on the pack pages and banners. A pack button should ask the store for that pack. A cancelled purchase should leave the shop ready for the next one. The top-up dialog should offer a named pack at its price. Buying a consumable for coins should give visible feedback, a spark.

Today the menu test can only check that "BUY" appears on every pack label while the store has no price. The test that drives the consumables page calls ShopCharacter's BuyImpulse directly, because no button handler wraps it. The shortfall dialogs in the shop read "Store unavailable" with an OK button and queue no package. So real-money packs are effectively unreachable from the UI. Consumable purchases also give no feedback beyond the counters changing.

I want button handlers in GUICallbacks, next to the existing box, pause and save-me handlers, so the UI has one place to route clicks. The coin and bucks pack handlers set ShopCharacter's buying flag and pass the indexed product id from buyCoinsIds or buyBucksIds to the bridge. Crediting stays with AppEventHandler when the store answers, as it already does for other purchases. I won't add a separate purchase path in the shop screen, because that would duplicate what AppEventHandler handles. The consumable handlers call the existing Buy methods and start the matching spark on GUIController only when the buy succeeds. A failed buy from too few coins must not spark.

Edge cases matter. A cancelled store answer has to clear the buying flag, or the shop stays locked. I expect the menu test to see "ON_PRODUCT_PURCHASED bucks_120 cancelled" for the third bucks pack, with buying false afterwards. Labels should show the store's prices instead of "BUY". Analytics for real purchases should include the price. The save-me cost should count the bucks picked up in the run plus the saved ones, as the panel shows them. Then a player who has enough never triggers a store purchase.

The tests should pin down several things. The coin and bill price labels should read "$0.99", "$3.99" and "$7.99". The pack amounts, the active button and the "screen Buy Coins" analytics event should stay as they are. Before the impulse click, the impulse spark's TweenPosition should be disabled, and enabled after it. After that click, the owned count and the coin total should update. In the shop tests, the new dialog texts should appear, "No" should buy nothing, and "Yes" should reach the store. The cancelled save-me countdown test moves into the race tests.